The main form code in the prayer minder carries clutter that makes it harder to read and maintain. There are redundant ToString() calls on strings, and File.Exists calls whose results are ignored. A message string is built but never shown, and some locals are assigned but never read. The splash delay is written as a hex literal. The settings loader reuses a variable named startWithWindows for unrelated values, and other names are unclear (p, da, exceptionxx, strShortcutDeletedPath). I want this cleaned up so the code reads clearly, with no change in behaviour, settings format or messages.

The form code works, but it is noisy. appTitle appends Application.ProductVersion.ToString(), and ProductVersion is already a string. The two URL-writing helpers end with a bare File.Exists(path) whose result goes nowhere. The tracker-creation branch builds a three-part message about the tracker, prayer file name and size, and then never uses it. It also copies _trackerInfo.fullpath into a local oddly named directory just to pass it to File.Copy. The download-completed handler casts a DateTime subtraction to TimeSpan even though it already is one. It stores info.Length in an unused fileLength, fetches the desktop path into a variable it never reads, and wraps "." and a char in Convert.ToString for no reason.

The settings loader is the most confusing part. It reads the startup flag into an int named startWithWindows. It then reuses that same variable for the splash duration, the "did you know" flag, the font size and the search type index. Anyone reading it has to keep reminding themselves that startWithWindows is not about Windows anymore. I'll rename it to value, since it is just the current parsed integer. I'll also turn the ternaries like (x == 0) ? false : true into plain value != 0 and sleep_delay > 0, which mean exactly the same thing. Renaming the variable is better than adding a separately named local per setting. The reads are strictly sequential, and one neutral name keeps the structure intact with fewer moving parts.

The splash delay appears twice as 0xbb8, in the save routine and in the default-settings writer. That is 3000 in decimal, and milliseconds read naturally in decimal, so I'll write 3000 in both places. The value written to the settings file, and the checked-state logic that depends on it being positive, stay the same.

The other renames are local. p becomes sessionDataPath, exceptionxx becomes exception, da becomes lastUpdateCheckPath, and strShortcutDeletedPath becomes strShortcutPath. That last path is used both to decide whether to create the startup shortcut and whether to delete it, so "Deleted" was misleading. The finally block that deletes the session file even when reading fails keeps its comment and its behaviour.

There are edge cases to check so this stays behaviour-neutral. Dropping the File.Exists calls has no effect because their results were discarded. Removing the unused message in the tracker branch is harmless, since it had no side effects; the string itself was only used for concatenation. Dropping the unused desktop-path lookup in the download handler is fine, and pathToDesktop as a field stays. The TimeSpan cast removal changes nothing at compile time. The same ProductVersion.ToString() redundancy appears in the update-check code, the About dialog caption and the About dialog's version comparison. I'll clean those too, and rename the installer-file paths there to _zipPath and _exePath. The redundant copy in saveTrackingDataToTrackerFile (new clsPrayerInfo, then reassign) also goes, and the parameter is renamed to prayerInfo.

There is little to test beyond "nothing changed". Saving settings with the splash enabled should still write splashDuration|3000. Loading a settings file should restore each checkbox and combo exactly as before, including a negative search type clamping to 0. The window title and About caption should still show the product version. A build with warnings enabled should show fewer unused-variable warnings.